The checkout form's code names don't match what things do, which makes it risky to maintain. The method called HandleCheckedChanged is really the form's load routine. The one called HandleFormLoad saves the print setting when the checkbox is clicked. PrintReceipt fills in the member and sale summary rather than printing. confirmCheckBox decides whether a receipt is printed. itemNameLabel shows a member card number. The payment radio names are crossed: cashRadio is the mixed option and cardRadioButton is cash. I want names that say what each thing does, with behaviour left exactly as it is.

Today the handler named HandleCheckedChanged does load-time work. It sets whether receivableBox is read-only from the checkout state, calls PrintReceipt, reads the config node and may tick confirmCheckBox, focuses paidBox and announces the checkout. HandleFormLoad is what the designer wires to confirmCheckBox.Click. It writes the checkbox state back to the XML file, or shows a message and unticks the box. PrintReceipt prints nothing: it fills itemNameLabel with the member card number and loads member data. confirmCheckBox only decides whether PrintReport runs after a sale is saved. The radio names are crossed too: cashRadio drives the mixed branch that splits cashBox and cardBox, cardRadioButton drives the cash branch, and OnCashModeSelected actually reacts to cardRadio. Each of these names invites someone to wire or change the wrong thing.

I'll rename rather than add comments, because comments won't fix call sites that read wrongly. Each method, control, the printCallback field (which fires on every successful save, not just on print) and the two mode handlers get a name matching its behaviour. No logic changes. The risky part is that event wiring lives in the designer and in other partial files. Every Controls.Add, field declaration, event subscription and callback assignment has to move in step, or a handler silently detaches. I still need to confirm which event the load handler is subscribed to, and that the radio CheckedChanged subscriptions point at the swapped handler names. String-table keys such as the control Name values stay as they are.

A test should show that behaviour is unchanged. A stored "True" ticks the print box on load. Clicking it persists True or False, and a missing node shows the message and unticks it. Each radio still maps to the same payment method and amounts.